The search admin service returns result codes that are one-off and inconsistent. Enabling semantic search before the web state is supported gives "SemanticNotReady". A discard whose expected counts no longer match gives "Changed". Starting an evaluation that is already running gives "Running". The workspace should instead report these cases with the shared, general outcome codes the rest of the admin surface already understands, so callers handle fewer distinct strings.

Right now, three paths in SearchAdminService invent their own WorkspaceAction codes. The semantic toggle returns "SemanticNotReady" when enabling while Semantic.WebState is not "Supported". The discard path returns "Changed" when the answer or description counts differ from what the caller expected, and that check runs inside the transaction. The evaluation start returns "Running" when evaluations.Start(server) is false. The service already uses generic codes elsewhere, such as "Forbidden", "NotFound", "Invalid", "Saved", "Started" and "Discarded". The AiClient test codes are being collapsed the same way, with "Http" and "InvalidAnswer" folding into "Failed". So I map each special case onto a general one. A request that cannot be honoured in the current configuration is "Invalid", the same code used when AiInterfaces.Sees rejects the interface. A stale expectation is "Conflict". A busy evaluation is "InUse". I keep the id on the "InUse" result as before.

I am not adding new vocabulary, because the aim is fewer codes. Whatever consumes these strings, probably the UI text lookup or API clients, still needs a look so it stops matching the old names and has entries for "Conflict" and "InUse". Tests should pin all three cases. Enabling semantic search while not Supported yields "Invalid" and does not write Semantic.Enabled. A count mismatch yields "Conflict" and deletes nothing. A second Start on the same server yields "InUse" with the server id.